The to-do page segment view crashes when its binding context changes to something that is not a to-do list item view model. This can be a different object type, for example during recycling or teardown. The view should tolerate any binding context and fall back to its default state (no images, trigger inactive) rather than throwing an invalid cast.

In ToDoPageSegmentView_BindingContextChanged, the handler casts BindingContext directly to ToDoListItemViewModel three times: once each for VendorImage, TaskImage and CheckInTimeTrigger. The null-conditional after each cast already handles a null context. But a hard cast still throws InvalidCastException when the context is any other type. BindingContextChanged can probably fire with an inherited or unrelated object, for instance when the parent's context flows down or a cell is reused, so the handler crashes at that point.

Switching each cast to an `as` conversion turns a wrong type into null. The existing null-conditionals and the `?? false` fallback then handle it the same way as a null context. The images get null defaults on Android, and the trigger stays inactive. I'm keeping the three separate conversions rather than hoisting a local, so the change stays minimal and the structure of the handler is unchanged. The unconditional IsVisible assignments after the trigger stay as they are. A test should set BindingContext to null, to an unrelated object, and to a real view model, and check that only the last one activates the trigger when HasCheckedInTime is true.